NetConfig discovery and configuration do not work when the agent runs under Mono. Datagrams arrive without packet information, and the broadcast target is fixed, so the exchange cannot be pointed at a test network. I want NetConfig to work under Mono, with a configurable broadcast address, and to be testable end to end against the agent from other test classes. The agent test harness also needs to be dependable. Today a failing test body leaves the service running, the worker start-up can break on Mono, and one shutdown assertion is too strict about log order.

In the test class, WithAgent, StateLog and Wait are private statics. WithAgent starts the agent's Service1 through StateDir.Call("OnStart"). It then polls until PFConfigWebService.EventLogger is set, runs the body, and calls OnStop as the last statement inside the try. If OnStart, the wait or the body throws, the catch only stores the error in the AppDomain data, and OnStop never runs. The worker thread and its sockets then stay alive for whatever runs next. Moving the Service1 construction out of the try and calling OnStop in a finally fixes this, so the service is stopped on every path.

There is a second start-up problem on Mono. The test thread and the worker can both touch PFConfigWebService for the first time at the same moment, and Mono's type loader fails when two threads load a type at once. I want to force the load on the test thread before OnStart. Asserting that EventLogger is still null does this, and it also checks that no earlier run left a logger behind. I prefer that to adding a sleep or a lock inside the service, because the production code needs no change for what is only a test race.

The NetConfig side drops BeginReceiveMessageFrom for BeginReceiveFrom, and it takes the broadcast address from Constants.BROADCAST_ADDRESS. I expect to add NetConfig tests in a separate class that drive the agent, so WithAgent, StateLog and Wait need to be internal rather than private. Wait keeps its existing bound of 300 polls with a 100 ms sleep between them. With NetConfig actually running in these tests, soapreceivers.log can probably get further entries after the "Clear" line, so the shutdown test should check that the log contains "Clear\n" rather than that it ends with it. The advapi32 assertions can stay exact.

The new tests should pin down several behaviours. A failing body still stops the agent, so the next test starts clean. EventLogger is null before start. A discovery round trip works over the configured broadcast address under Mono. Replies are never reported as broadcast, because destination information is no longer available. Whether routeNetAdd gets the right interface index from the subnet lookup on the test host still needs a look.